The COM callable wrapper for the WIC metadata handler info, and similar CCW and COM-reference code across the codebase, is cluttered with casts that change nothing. AddRef and Release results are cast to uint when they already are uint. A QueryInterface result is cast to HRESULT. Objects are cast to an interface they already expose before calling through it. This noise makes the reference-counting and aggregation paths harder to read and review, and it hides the casts that actually matter. The goal is to strip these redundant casts while keeping behavior exactly the same.

In the CWICMetadataHandlerInfoCcw main-vtbl members, QueryInterface, AddRef and Release forward through generatedFields.pUnkOuter. The comment notes that when the object isn't aggregated, pUnkOuter points at the object's own inner IUnknown, so the count still lands in refCount. Each forwarded result gets wrapped in a cast: (HRESULT) on QueryInterface and (uint) on AddRef and Release. The static UnmanagedCallersOnly thunks repeat the (uint) cast around pThis->AddRef(), pThis->Release(), InternalAddRef and InternalRelease. The thunks themselves are declared to return uint, so those casts only work as no-ops if the instance methods already produce uint. For AddRef and Release the shown signatures confirm that. For pUnkOuter's QueryInterface I still need to confirm that it yields the declared return type of the enclosing method. If it does, the casts add nothing and only imply a conversion that isn't happening.

My approach is to drop each cast rather than change the callee signatures. The return types are fixed by the COM vtable layout the thunks implement, so touching them would be wrong. The same pattern appears elsewhere. The generated CUIAnimationStoryboardEventHandlerCcw thunks cast to global::System.UInt32. Several COM-reference helpers cast a reference to IComObject, IComObject<T>, IComObjectRef or IPersist just to call a member the reference type already exposes. There are also two comparisons that cast an STGM constant to uint. In all of these I remove only the redundant cast. Where an (HRESULT) still wraps an int result so that ThrowOnError or SUCCEEDED can be called on it, I keep it, because that cast does real work.

One risk is an explicit interface implementation or an overload that a cast was steering. If a cast selected between a class method and an explicit interface method, removing it could silently change which method gets bound. I need to check each call site, and any generator that emits the thunks, so that the output matches. Tests should pin reference counts through both the aggregated and non-aggregated paths, and confirm that QueryInterface still returns the same HRESULTs.